The callback wrappers in the interop layer keep the native callback structure they hand to the engine inside the managed object itself. The pointer they return is taken inside a fixed block that ends before the caller uses it, so a garbage collection can move the structure and the engine is left with a stale address. That gives intermittent crashes or callbacks that never arrive. The address handed out must stay the same across collections for as long as the wrapper is alive. Separately, disposing the ink callback a second time throws, even though IDisposable says a second Dispose should be harmless. It should do nothing.

Today AnalysisCallbackManaged, DeviceStatusCallbackManaged and probably the alert-system and job-queue wrappers store their native struct as an ordinary field. RetrieveCallbackUM and RetrieveStatusCallbackUM return the address of that field from inside a fixed statement. Once the method returns, the pin is gone. The next collection that compacts the heap moves the object, and the pointer the engine holds then points at freed or reused memory. The device-status constructor writes the marshalled function pointer through the same kind of brief pin, so the same problem applies there.

I could pin each wrapper with a pinned GCHandle for its lifetime. That keeps a managed object fixed in the heap indefinitely, and it still ties the engine's view of the struct to the object's layout. The cleaner route is to keep the struct in memory from Marshal.AllocHGlobal, which the collector never moves. The field becomes a pointer allocated when the object is created, and constructors copy into it through the pointer. The retrieve methods return it directly, and a FreeHolder method releases it in Dispose and sets it to null. Because FreeHolder nulls the pointer and FreeHGlobal accepts a zero pointer, a second Dispose or a finalizer run after Dispose does no harm. The one-off write of the function pointer at offset 8 can also drop its fixed block.

For double Dispose I guard every GCHandle.Free with IsAllocated: the four ink handles in FreeMarshallHandles and the input-device handle. A second call then finds nothing to free. The ink test that asserted InvalidOperationException on the second Dispose has to flip to just calling Dispose again and expecting no exception. Its name changes to say the second Dispose is harmless.

The new test has to show that the handed-out addresses survive a collection. I build all five wrappers and read their holder addresses on a separate thread and join it. That way no local on the test thread's stack keeps the objects pinned by accident. Then I force GC.Collect and assert that the addresses are unchanged. With the old field-based holders the young objects would likely be moved, and the test would fail. Disposing each wrapper at the end also exercises the free path.